The partner form's VAT-exemption logic still refers to old enum names for the "customer exempt from VAT" message and for the "VAT not calculated" setting. Those enums have been renamed elsewhere in the project. The form needs to use the current names so it keeps doing what it does today: warn the user when the exemption message is added, and reject inconsistent combinations of message and VAT setting.

Today the form handles VAT exemption in two places. When a PartnerPor message is added whose vtxt equals (int)VPORUKE.Oslobadanje, the form shows an info box and sets lkpRACPOR.EditValue to 0. CheckRacunajPDV treats the partner as exempt if any PartnerPor row has that VTXT. If the partner is exempt but RACPOR is RacunaSe, it shows an error. If the partner is not exempt but RACPOR is NecaSe, it shows the "Izračun PDV" error. Other files are moving to reworked enum members (Prom, TIPOJ, VRK and so on), so VPORUKE.Oslobadanje and RACPOR.NecaSe probably no longer exist in that form. I am pointing both checks at VTXT.Kupac_oslobodjen_PDV and at RACPOR.Oslobodjen_NeRacunaSe. I am not keeping an alias for the old names, because that would leave two sources of truth for the same stored integer.

The main risk is the stored value. VTXT is persisted in PartnerPor, so VTXT.Kupac_oslobodjen_PDV must have the same integer as the old exemption value, or existing partners will silently stop counting as exempt. The hard-coded lkpRACPOR.EditValue = 0 still needs a look: 0 should map to Oslobodjen_NeRacunaSe. If it does not, the warning path leaves the form in the very state CheckRacunajPDV rejects. A test should cover all four combinations of message present or absent and RacunaSe or Oslobodjen_NeRacunaSe, and should confirm that adding the exemption message triggers the info box.